When the leaderboard builds a row for each entry, the code that adds the row to the list of row components looks up the LeaderboardUI component a second time, even though it was just fetched. The list should reuse that same fetched component, so the redundant lookup goes away and the code reads consistently.

In the loop over ListEntriesLeaderboard, each entry instantiates waeponUIInventoryPrefabObj under RectTransformInventoryContent. It then stores the LeaderboardUI component in lui, and after that calls GetComponent<LeaderboardUI>() again to add the result to waeponUIInventory. Both calls return the same component, so the second lookup is wasted work on every row. It also makes readers wonder whether the list and lui might hold different objects. lui is the object that SetData is called on, so adding lui itself makes it obvious that the list tracks the rows that actually get populated.

I am passing the existing local rather than dropping lui and calling GetComponent in both places, because lui is already used for SetData. Behaviour does not change. If the prefab has no LeaderboardUI, both the list entry and lui are null, the same as now. Other parts of the project are probably changing alongside this and still need their own look. There is no new logic to test; a quick check that each list entry matches the row that received SetData is enough.